The two companions who join on 1F and 2F have no class of their own. The second should be the sword saint (けんせい). His class stays hidden as ？？？ on the equipment page until he joins, after which it is named there, and his field class command works for him. The third should be the brave (ゆうしゃ), and her magic menu should open on the hero's school. The hero should no longer be the one who takes けんせい.

Separately, every skill check in SkillManager should hold for at least one class by level 8, so no skill is left unreachable in play.

Right now the class-command test has the hero change to けんせい and use FIELD_PARTY_ACTION10, the same command けんじゃ uses when nobody is cursed. That treats けんせい as a class the hero can pick. It is meant to be the second companion's class, so I drop that line from the hero's sequence. The rest of that sequence stays as it is.

For the companions, the visible outcome is on the equipment page, reached through the Equipment Bag. Before anyone joins, the middle entry should read ？？？ between けんじゃ and 王. After the second and third characters are added, the way joining on 1F and 2F adds them, it should read けんせい. The page is built when the sub menu is set up, so the test calls ResetSubMenu after adding the members and reopens the page. This matches how the panel gets redrawn elsewhere, for example after a battle. The test has to leave the town with a piece of leather armour bought, so the bag has something to show.

The third companion, C, is ゆうしゃ. Opening Magic on her should land on HERO_MAGIC1, which is the hero's school, rather than some spell list of her own. Then I back out of the menus. I loop on cancel while the main menu is still active, capped at six presses, so the test does not depend on exactly how many layers the magic screen opens. From there, B's class command in the field should print FIELD_PARTY_ACTION10 B. That proves the command belongs to him and names him, not the hero. Both tests also assert that EngineHost.Errors stays empty.

The second concern is skills no class can ever reach. Listing each check by hand would go stale, so I reflect over SkillManager's public methods whose names start with "Is". For every ClassJob except Monster, I class-change the first party member, set the hero's experience to TotalExp(8), and call RefleshStatus. That call grants the skills the class's SkillList gives up to that level, the same way the status page does. Each check takes either a BattleParameterBase or the party, so I pass Hero or BattleManager.Party according to its first parameter type. The test then asserts that the set of checks that ever held equals the full set of names.

I use level 8 as a ceiling, not an exact level, so a skill learned earlier still counts. The reflection picks up any new Is* check automatically, which is the point: adding a check without giving it to some class fails the test. One edge case is that an "Is" method with a different signature would break the invoke. For now every such method probably takes one of those two parameter types, but I need to confirm that.

Other tests move along with this one. The ninja's lock-opening skill and his class command in battle, the explorer's trap sight and auto-mapping at level 4, and LIFT bumping the ceiling all lean on the same class and skill data. These are the kinds of checks the level-8 sweep should find reachable.